The login panel's five-minute failure alert waits on a field called `www`. The name reads like a web request, but the field holds a 300-second delay. Anyone maintaining the alert can misread what `Send5Time` waits for before it sends the warning emails and phone notices. The delay should carry a name that says what it is, with no change in behaviour.

In `ThirdLoginPanel`, `Send5Time` yields on the field `www`, which is a `WaitForSeconds(300)`. After that it posts two "登陆失败警告" emails and two phone notifications. The name `www` suggests an HTTP request object. Why it was chosen is unclear, but it makes the coroutine look like it waits on network traffic and not on a fixed five-minute timer. I am renaming the field to `wait5Minutes` so the name matches both the 300-second value and the "5分钟无法登陆成功" text in the messages. I am keeping it as a cached field and not creating the wait inside the coroutine, so nothing changes at runtime. The same kind of renames are going into `PluginsSDK` and `ServerMsg`.

Before this lands I still need to check whether anything else in the class or elsewhere refers to `www`. Any such reference has to move with the rename, or the build will fail. Behaviour must stay the same: a test or manual check should confirm the alerts fire only after 300 seconds, with the same endpoints and payloads as before.